When a licensing web request fails with an HTTP error, the error handler reads the status code and description from the exception's response and returns a message, but never closes that response. Each failure should release its response and connection while still returning the same message text.

In the WebException handler, the code casts webException.Response to HttpWebResponse. If the cast gives null, it returns StringTable.GetString(19189) plus the exception message. Otherwise it builds a string from GetString(19067), the numeric StatusCode, GetString(13391) and StatusDescription. Nothing disposes that response. The underlying connection probably stays held until finalization, so repeated failures can tie up connections. I am wrapping the cast in a using block. using accepts a null reference and skips Dispose in that case, so the null branch keeps working unchanged. I am keeping both returns inside the block because StatusCode and StatusDescription have to be read before disposal. Closing the response explicitly in a finally would also work, but using is shorter and matches the other handler I am changing in the same way.

The timestamp probe in the other file has the same leak, and it gets the same treatment. A test should check that the returned messages are unchanged for three cases: a failure with no response, an HTTP error response, and a non-HTTP response where the cast yields null. Ideally it also confirms the error response gets disposed.